The binding-DTO getters still carry redundant casts. The real rubric and variable links cast to IRubriqueReelleDto and IVariableReelleDto with "as", and the list wrappers cast their result to List<UbiDataBindingDTO> before adding. These casts hide type mismatches and clutter the code. The bindings should pass the objects straight through, with the same results as today.

In the getter for the real rubric link, the code reads ElementReelInstance.RubriqueReelle. If that value is not null, it wraps it as rubriqueReelle as IRubriqueReelleDto before building a RubriqueReelleDtoBindingDto. The getter for the real variable link does the same with VariableReelle as IVariableReelleDto. An "as" cast that can never fail only adds noise. If the property type ever drifted, it would quietly pass null into the constructor instead of failing to compile. So I drop the casts and pass the objects straight to the constructors. That relies on those properties probably already being typed as the interfaces, or as something implicitly convertible to them, and I still need to check this on the element type.

The list bindings cast result to List<UbiDataBindingDTO> before calling Add. I remove that cast too, so result's declared type has to expose Add directly. That declaration, and any other files that use the same pattern, still need a look. Behaviour should not change: a null element gives an empty link, and a missing list gives an empty result, never null. A test should pin down both empty cases and the single-item wrapping.